Editing an existing Word report template and saving it does nothing today, because the update routine is empty, so every edit is silently lost. Saving should replace the stored template's content while keeping its id, name and file name, and report an error if saving fails.

Update_Report in Reports takes a template id and a DevExpress rich-edit Document, but its body is empty. Callers probably expect it to persist the edited template, and nothing is written. Insert_Report delegates to StoreFile_BaoCaoFileWord, which works from a file path. For an update I only have an in-memory Document, so I need the bytes in Doc format. I'll save the document to a temporary file with a GUID name in the current directory, read it back with File.ReadAllBytes, delete the file, and pass the id and the bytes to a stored procedure, sp_htBaoCaoFileWord_Update, through UDB.ExecuteSP. The procedure changes only the data, so the name and file name stay as they are.

ReportID arrives as a string, so New Guid will throw if it is malformed. Like the rest of this code, I'll catch that and any save or database error and show it through Thongbao instead of letting it escape. One weak spot: if the ExecuteSP call throws, the temp file is already gone, but if SaveDocument fails after writing part of the file, the file stays behind. The stored procedure also has to exist in the database; that needs a check. A test should save an edited template, then reload it through the list form and confirm the new text appears under the same id and name.